The members of the Types.PEF.Enums.Adiministradora enum are named inconsistently. Some are all-caps with underscores, like TARGET and SEMPARAR_EMPRESAS. One starts with a lowercase letter (eFrete), and others carry a trailing underscore-number, like EFrete_2. This clutters every call site that names an administrator. It also makes the enum awkward to read and to extend. I want the members renamed to a single PascalCase style across the codebase, so that TARGET becomes Target, eFrete becomes EFrete, and so on. Every caller should still refer to the same administrator and store the same records as before.

In the Target Versao2 service, the six web service wrappers shown each do the same thing after the call. They save the XML locally through SaveXml. Then they record the exchange with PagamentoEletronicoFrete_Arquivo.Gravar, passing Types.PEF.Enums.Adiministradora.TARGET with TipoProcessamento.Processar. The six are CadastrarRoteiroCustomizado, ListarRotas, ObterCustoRota, ConfirmarPedagioTAG, TrocarPlacaCompraValePedagioTAG and BuscarOperacaoTransporte. The operation transport call differs: it records under TipoProcessamento.WSProcessarOperacaoTransporte but passes the same TARGET member.

The cause is only naming. The enum mixes SCREAMING_CASE, a lowercase-led name and suffixes like _2. I am renaming the members to PascalCase. That breaks every reference, so each one has to move to the new name in the same change, or the project stops compiling. In this file that means TARGET becomes Target at all seven Gravar sites. Elsewhere the same rename applies to SEMPARAR_EMPRESAS, eFrete and EFrete_2, which become SemPararEmpresas, EFrete and EFrete2. Those sites sit in the return processing methods, in the PegaUrlWebService lookups and in the card filter that compares Administradora against the enum cast to int.

I could keep the old names as obsolete aliases with the same numeric values. That would let callers move over gradually. But aliases leave two spellings live indefinitely, and the point is one consistent style. So I prefer a straight rename of the members and every use. The underlying integer values must not change. The card filter casts the member to int and compares it with a stored Administradora column. Gravar and PegaUrlWebService probably persist or look up by the numeric value too. So I keep each member's value exactly as it is and change only the identifier.

The main edge case is any place that relies on the member's name rather than its value. That covers ToString(), Enum.Parse, XML or JSON serialization of the enum as text, and log output. If anything stores or reads "TARGET" or "eFrete" as a string, the rename changes behavior there, so I still need to search for those. Reflection-based configuration and database columns holding enum names need the same check. Within this file, Gravar's other arguments stay as they are: the processing types, the null, the serialized request and response, and the true flag. The SaveXml calls and the Processa* response handlers are untouched too.

Beyond the files I am editing, every other reference to the old member names across the solution has to move too. That includes other administrators' services and anything in the BLL or UI that switches on Adiministradora. The compiler will flag any I miss, which makes this rename fairly mechanical. I will leave the misspelled enum type name Adiministradora alone. Renaming it would widen the change well past member casing.

For tests, I want one that pins each renamed member's integer value to what it was before. That guards the persisted Administradora columns and the URL lookup. I also want a check that a Target call still records its exchange with the same administrator value and processing type as before.